Downloaded SdI message files and invoice files come back corrupted whenever they are not plain UTF-8 text, such as signed .p7m messages. The client should return exactly the bytes the hub served, so signed and binary files can be saved, verified and opened. The test hub should serve a signed message to prove this.

Today InputStreamTranslator builds DownloadedInvoiceFile and DownloadedSdiMessageFile by taking response.Content as a string and re-encoding it with Encoding.UTF8.GetBytes. This works for XML, but a signed .p7m is DER binary. Bytes that are not valid UTF-8, such as 0x82, 0xFF and 0xC3 followed by 0x28, get replaced during decoding, so the content no longer matches what was sent. The fix is to use response.RawBytes in both translators. Normalizing the text or guessing an encoding would still lose data. Using the raw body keeps XML byte-identical too, so existing text downloads should not change. The doc comment needs updating to match.

For the test, the stub hub in the test setup currently serves message m2 as A-3_MT_001.xml containing "<FileMetadati/>". I'll add a public byte array, Signed, to the Hub class. It holds a short DER-like sequence with invalid UTF-8 and a zero byte. Message m2 becomes A-3_MT_001.xml.p7m with that array base64-encoded as its content. The download test should then check the .p7m name and that the downloaded Content equals Hub.Signed byte for byte.